The month group header in the option T-quote panel is out of step with the shared control library. It uses an icon size name and grid-header argument names that the rest of the widgets no longer use. Bring it onto the current names so it builds, and so its icon matches the sizing used by the other headers.

Right now the panel builds its header icon with SizePattern set to IconSizePattern.Icon12. When the header fields change, it calls SetGridColumnHeader on both _callGrid and _putGrid with applyDefaultColumnWidths: false and updateComputedMinWidth: false. After that it copies the call grid's header and row heights into _middle and refreshes the ATM dashed line. Other widgets (ComboChart, OptionT, SecurityHeader, WatchListSelectorBar) are moving to a smaller set of names such as Middle, Mini, Large and Small. So Icon12 and those two argument names probably no longer match the library. Middle is the size the other header icons use for the same role, so I use it here too.

For the grid calls I keep named arguments, now needSave: false and isUpdate: false, and I do not switch to positional booleans, which are easy to swap by mistake. I still need to check in the grid that false for both really means what this caller wants: a header refresh that neither persists the layout nor counts as an update that resets widths. The height sync and the dashed-line refresh afterwards stay as they are. A test should pin down three things. Changing the header fields leaves saved column layouts alone. The middle column still matches the grid header and row heights. The header icon renders at the same size as the sibling headers.